A filter's street options are stored and edited, but nothing checks whether a given hand actually matches them for a player. Hands need to be tested against a filter's streets, with OR or AND combining across streets and an empty filter matching every hand, so filtering produces real results.

Right now this filter-options class holds a list of Streets, the IsStreetsOR flag, and GetStreetOptions, which looks a street up by value. Nothing evaluates those options against a Hand, so a filter cannot select hands at all. The per-street matching belongs on StreetFilterOptions, next to its Actions and rows. This class only has to combine those results, so I'm adding a Hits(hand, nickname) method here and not putting street logic in it. It needs the ParseAndProcess namespace for Hand.

Combining: when IsStreetsOR is set, any street hitting is enough; otherwise every stored street must hit. I check Streets.Count == 0 first and return true. That makes an empty filter a match-all, and it does so explicitly, not by relying on All being true on an empty list. It also stops an OR filter with no streets from rejecting every hand through Any. Tests should cover an empty filter, OR with one street hitting, and AND with one street missing, which includes a street the hand never reached.